Firmware updates misbehave in three ways. If the firmware updater throws partway through, Dante is left shut down, because it is only revived after a normal return. Parsing the firmware version out of the file name breaks on machines whose locale uses a comma as the decimal separator, so a name like "_v1.30.frm" fails or is read wrongly. When the later step fails with an exception, the error is only logged: the user sees nothing and the method carries on. Each case should leave the system in a sane state and tell the user what happened.

Right now ShutdownDante is called, then updater.UpdateFirmware runs, then ReviveDante is called, all in straight-line code. If UpdateFirmware throws, control jumps to the outer catch and ReviveDante never runs. The comment above says Dante is revived only after the last concurrent update, so skipping a revive probably leaves that bookkeeping unbalanced and Dante stays down. I wrap the update call in try/finally and put ReviveDante in the finally. I could add the revive to the catch block instead, but that would cover only one exit path and would be easy to miss later. progress.SetValue(100) stays after the finally, so it still runs only on the normal path.

The version parse calls double.Parse with the current culture. The file name format uses a dot, as in "_v1.30", so under a comma-decimal culture the parse either fails or gives the wrong number. That also flips the skipFirstValue check against 1.23. Passing CultureInfo.InvariantCulture fixes it, which needs the System.Globalization using.

In the later catch, the exception is only logged and execution falls through to the code that sends the done message. I want to show the "UpdateFailure"/"CSUpdate" error through ErrorMessageFactory, call IDEForm.Instance.finishGoOnlineUSB(dsp) so the go-online state is cleaned up, log the exception, and return false. I still need to check that finishGoOnlineUSB is safe to call at this point.

Tests should cover three things: Dante is revived when UpdateFirmware throws; "_v1.30" parses as 1.30 under a culture such as de-DE; and the method returns false without sending the done message after the failure.